The hero tests leave two parts of the crafting screens unchecked. On the equipment craft screen, with the castle high enough to unlock several rarities, pressing the rarity button repeatedly should show only the current rarity's recipes. Leftover rows from an earlier rarity with more recipes must not remain. On the rune craft screen, opening a recipe should show the coin and rune-stone price that crafting actually charges. Both are easy to break without anyone noticing, so the tests should pin them down using the existing scripted-client setup.

The equipment test already logs bob in, crafts a bow and checks the reward tips and the `MakeId` request. It never changes the castle level, so it only covers the low-level case. I want a second client run at castle level 5. I can set that through `run.EditRole`: parse `CastleJson` as a JSON node, set `castles[0]["Lv"]` to 5, and write it back with `ToJsonString`. Editing the stored role is simpler than scripting enough play to reach level 5, and it stays within the test file.

At level 5 the rarity button should go round three rarities. The second has three recipes and the third has one bow. So after opening the equip view, going to make, and clicking `EquipMakeView/BtnRare` three times, the screen should show `Make0` with DesName "圣痕神弓弓 - 圣痕神弓" and nothing under `EquipMakeView/Make1`. The DoesNotContain check is the real point. A list that reuses rows could leave the second rarity's extra entries visible when moving to a shorter list, and this assertion catches that.

In the rune test, the script currently clicks `RuneMakeView/Make0` and goes straight to `RuneMakeSubView/BtnMake` without a `screen` in between. That means the sub-view's cost labels are never captured. I'll insert a `screen` right after opening the sub-view and assert `RuneMakeSubView/DesCostCoin "150"` and `DesCostRuneStone "2"`. The comment should explain that these are the rune's own coin and stone price. The extra `screen` shifts the split. The lock text "需要城堡3级才能制作" on `Make1` and the absence of `RuneMakeSubView` after switching to `Race1` now have to be read from `s[3]` instead of `s[2]`. The request assertions for codes 42 and 41 don't depend on the split, so they stay as they are.

The edge case worth noting is ordering. The new equipment block runs after the first client session in the same test, so it depends on bob's stored state after that session. Setting only the level through the role edit keeps everything else unchanged. Whether the current client code passes these new checks is still something I need to confirm by running the tests.